The player pool misbehaves when both the per-player and the all-players switch-mode events are used together. Unsubscribing from one event stops the shared notification machinery even though the other event still has listeners, and subscribing to the second can start it a second time. On top of that, a controller is leaked if player creation fails, pool updates race with other threads, and the deleted-controller worker reports itself finished after every pass. Player switching should stay reliable under concurrent use, failed creations should free their resources, and shutdown should be reported accurately.

The two events, switchPlayerMode and allPlayersSwitchPlayerMode, each have add and remove accessors that take poolAccessible and then start or stop some shared behaviour. Today each accessor looks only at its own delegate. The add side acts when its own invocation list reaches length 1, and the remove side acts when its own delegate becomes null. If a client subscribes to both events and later drops only one, the shared behaviour is switched off while the other event still expects notifications. Subscribing to the second event after the first also triggers the start a second time. The fix is to make each check consider the other delegate as well. Start only when this event has its first handler and the other event has none. Stop only when both are null. I prefer this to a separate reference counter because the two delegates already carry exactly that state, and a counter could drift from them.

Pool mutation is the second problem. The dictionary is written during player creation, removal and clear, and it is probably read from a worker thread. Some writes are not under any lock. I will wrap each assignment, Remove and Clear in lock (this.pool). I am not putting the following property assignments on this.pool[playerId].Controller inside the lock, because they touch the controller and do not change the dictionary. Any reader elsewhere has to take the same lock for this to help, and that still needs a look.

In the creation catch block, the code currently removes the half-built entry and throws CreationPlayerException, which abandons the FramePresentController it already built with a window handle. That controller should go through the same disposal path as normal removals. I will grab the description before removing it. If it and its Controller are non-null, I will enqueue the controller on deletedControllerQueue under its lock and release deletedControllerQueueSemaphore, the same way the regular remove path does.

When the pool is cleared while the object is not disposed, I will put back a placeholder description under key -1, with a null controller and SetTimeCompleteTime set to DateTime.MaxValue. The creation-failure path already treats -1 as a non-player id, so the key is reserved. The placeholder probably keeps whatever scans SetTimeCompleteTime from acting on an empty pool, with the MaxValue time making sure it is never picked. The risk is that every loop over the pool must tolerate a null Controller. That includes the enqueue loop at the top of the clear routine, which will see the placeholder on the next clear. I need to check those loops and skip null controllers where needed.

The deleted-controller worker has its try/finally inside while (true), so the finally sets isDeletedControllerThreadEnded = true on every iteration, not just on exit. Anything waiting on that flag at shutdown can then go ahead while the thread is still running. I will add a local isThreadExiting, set it only at the branch that breaks because isDisposed is true, and set the flag in the finally only when that local is set.

Tests should cover several cases. Subscribe to both events, remove one, and check that notifications for the other keep arriving. Remove both, and check that the stop path runs exactly once. Force a creation failure, and check that the controller ends up on the deletion queue and the pool no longer holds the id. Clear the pool, and check that only the -1 placeholder remains and that a second clear does not fail on its null controller. Finally, check that isDeletedControllerThreadEnded stays false until disposal actually ends the worker.